Two problems on the main menu. Pressing the Android back button while a screen is fading to another screen acts immediately, so navigation can overlap an ongoing transition and leave the UI confused. Back presses should be ignored until the transition finishes. Separately, the internet connectivity check should show the connection-error panel after roughly the requested number of seconds of real time. Today it can wait much longer than asked, or never give up, depending on frame timing.

`HandleAndroidBackButton` reacts to Escape whenever it is pressed and switches on `UIManager2.instance.currentScreen`. `ScreenTransition` is a coroutine that runs over several frames, enabling the fader image, animating, then disabling it. A back press in that window probably starts another navigation, which could start a second transition on top of the first. I'll add a private boolean on `MainUIManager`. It goes true when `ScreenTransition` begins and false after the fader is disabled at the end, and the Escape check requires it to be false. A concern is that if the coroutine is ever stopped partway, for example by `StopCoroutine` or by the object being disabled, the flag stays set and the back button stays dead. The call sites still need a look to confirm that doesn't happen.

In `checkInternetConnection` the timeout counter does `i += rate * Time.deltaTime` once per loop iteration. Each iteration issues a new WWW request and probably waits on it, so one iteration can span many frames while only one frame's delta is added. Also, `deltaTime` is scaled, so with `Time.timeScale` at zero the counter never grows. I'll record `Time.realtimeSinceStartup` once before the loop and compute `i = rate * (now - start)` each iteration. The `i >= 1` test then means about `time` real seconds have passed, regardless of frame rate, time scale or how long each request takes. I'll update the doc comment to say this.

Tests should check that Escape during a transition does nothing and works once it ends, and that the error panel appears after about `time` seconds even with a paused time scale or slow requests.